This 2D clearing operation no longer builds against the reworked milling API. Other operations have already moved to the new base-class members, planner entry points and stock range properties, and this file still calls the old ones. The operation should compile and produce the same toolpaths as before: the same depth steps starting from the higher of the range top and the stock top, the same offset passes placed at each depth, and the same cancellation behaviour. It needs to match its sibling operations so the milling library can ship as one consistent set.

Right now the operation builds everything from the `alignment` member. It passes it to `geometry.GetBoxMin`, `GetBoxMax` and `GetPolylines`. It reads the stock top from `stock.RangeZ.Max`. It gets offsets from `PocketPlanner.Compute`, places them per depth with `GetPassesAtZ`, and hands the result to `AddMotions`. The sibling operations are moving to a `transformMatrix` member, `PocketPlanner.CreatePocketToolPaths`, `Face2D.GenerateRasterToolPaths` and `SetComputedMillingPasses`, and some of them now need a using for `devDept.Eyeshot.v2025`. So this file stops compiling, and nothing in its logic is actually wrong.

I will follow the new names directly and not add compatibility shims. The other operations already call the new members, so a wrapper here would keep two vocabularies alive in the same folder. Concretely, `alignment` becomes `transformMatrix`. `RangeZ.Max` becomes `RangeZ.High`, which matches the `zRange.High` already used for the right limit. The offset call becomes `PocketPlanner.CreateOffsetToolPaths` with the same arguments, and the per-depth placement goes through `Transpose`. The final hand-off uses `SetComputedMillingPasses(passes, log, true)`, the same as the waterline-based clearing operation. I still need to check what that third argument controls before I assume `true` is the right value here.

The risk is that these are behaviour changes and not renames. I need to confirm three things. First, `RangeZ.High` is the same value `Max` returned. Second, `Transpose(computeOffsets, steps[i])` still just places the shared 2D offsets at `steps[i]` and does not reorder them. Third, `GetBoxMin(transformMatrix)` gives the same box the old `alignment` overload gave. The cancellation path returns before the final call, so a cancelled run still adds nothing. The circular regions from the planner's out parameter must keep being handled the same way. The clockwise flag stays as it is: any mode other than Conventional counts as clockwise.

A test should run this operation on a simple closed profile, once with stock below the range top and once with stock above it. It should check that the depth list starts at the higher of the two values, that every pass level reuses the same XY offsets at an offset of radius plus radial stock to leave, that climb and conventional reverse the cut direction, and that cancelling midway leaves no motions.